In the REPL, `load` fails when the path to the module contains a space. Only the part up to the first space is used. Users with spaces in their folder or file names, common on Windows, cannot load programs. Loading should work with such paths, and a quoted path should also be accepted.

The `load` command splits the user input on spaces and passes `splitUserInput[1]` to `LoadModules`. Any path containing a space is cut off after its first segment, so the file is not found. Instead I take everything in `userInput` after the command word, using `splitUserInput[0].Length` to skip it. I then trim whitespace and strip surrounding double quotes, so `load "C:\My Files\x.4ql";` and the unquoted form both work. Rejoining the split tokens would also work, but it would collapse repeated spaces inside the path, so taking the substring is more faithful. I still need to check how the trailing `;` is handled further down the load path, because the test passes it after the closing quote.

For the test, I write the Family program to a temp file whose name deliberately contains a space ("4ql family.4ql"). I load it with the path quoted and assert that "Program loaded!" appears and the query rows come out as before.